Queued social popups leak from one test into the next. Only some suites clear them by hand, so tests that don't bother can see another test's leftover popup appear first. Every game test should start with an empty popup queue, and each suite should stop clearing it on its own.

Right now ClanTests.Dispose reaches into two private static collections by reflection: SocialPopupNotification's _queue and UINotification's _dataList. It clears both because the messages its tests push leave popups and notices behind. SocialPopupTests does its own clearing of _queue in its constructor. The popup queue is shared static state, so any test that triggers a message can leak a popup into whatever runs next. That makes popup clearing a concern of every game test, not of two suites. So I'm moving the queue clear into GameTest.Dispose, next to the other per-test resets such as FirebaseDatabase.Reset, and dropping the SocialPopupTests constructor.

ClanTests then only needs to clear the UINotification notices. I'll keep that reflection-based Clear call for _dataList and update the comment to say GameTest handles the popups. Clearing _queue twice would do no harm, but keeping it here would leave two places to maintain.

Because the clearing now happens at dispose time instead of at construction, SocialPopupTests probably depends on every earlier test being a GameTest. That still needs checking. A useful test would push a popup in one test and then assert that the next test's first popup is its own.